When a template is merged into a new common object, a merge-delimiter string that the template refers to is not carried over correctly. The string should be taken from the template and added to the new object, so the merged result keeps its delimiter.

In this branch the templateID is a String-typed context object. The code currently looks up MergeDelimiterTemplate in commonnew.Strings using templateID.ID. It then adds that string to commontemplate.Strings and maps the ID in idManager. The source and target are swapped. The ID belongs to the template, so looking it up in the new object probably returns null, and the block is then skipped. If it does find something, it is the wrong string, and it gets copied back into the template. Either way the new object never gets the delimiter.

The fix is to read from commontemplate.Strings and add to commonnew.Strings. The null check stays as it is, and the idManager mapping still goes from the template's ID to the new object's ID, which now matches the direction of the copy. Other branches in this method that copy context objects should probably be checked for the same swap. A test should merge a template whose merge delimiter is a string. It should assert that commonnew ends up with that string and that idManager maps the template ID to the new ID. It should also assert that commontemplate gains no extra string.